The export services each use their own module names: Cadastros or Cadastro or Cliente for people, Pessoa or Contato for contacts, EnderecosAdicionais or Endereco for addresses, and Boleto, ContratosServicos and ProdutoServico elsewhere. The system and template names are also inconsistent. Keeping them in step is fragile, and the EuGestor export does not build against the shared module list. I want one consistent set of module names that every exporter uses: Pessoas, Contatos, Enderecos, BoletoInside, ServicosMensais, Servicos and so on. The EuGestor export should keep grouping modules into the same workbooks, sheets and templates as it does today.

The EuGestor exporter sorts the selected modules so the people module comes first. It keeps a lazy `modulosUnicos` query that excludes every module handled by a grouped region. It then builds three grouped workbooks. People, contacts and addresses go into one. Contas a receber and boletos go into a second. Contratos and their services go into a third. Each remaining module gets its own file. `AbrirArquivoTemplate` and `BuscarNomePlanilha` map each module to a template resource and a sheet name. All of this uses names like `Cadastros`, `Pessoa`, `EnderecosAdicionais`, `Boleto`, `ContratosServicos` and `ProdutoServico`. The sibling exporters use `Cadastro`, `Contato`, `Endereco`, `Contrato`, `ServicoMensal` and `Cliente` for the same concepts. At least one of them also imports `GalleTor.Shared.Enums` next to `GalleTor.Domain.Enums`.

The cause is that each exporter grew its own vocabulary. I am moving everything to a single `ModuloEnum` with plural names. The mapping is Pessoas, Contatos, Enderecos, BoletoInside, ServicosMensais, Servicos, Contratos and Produtos. `SistemaEnum` and `TemplateEnum` get the same treatment in the controller that registers templates. In this file I rename every reference in one pass: the sort key, the exclusion filter, the three group conditions and their inner loops, the destination-file call, and both switch statements. The `GalleTor.Shared.Extensions` using looks unused once this is done, so it goes. I am renaming the enum members instead of adding aliases or translating between the old and new names. Aliases would keep both vocabularies alive, and the point is that one name means one thing.

Two other adjustments travel with this. Each `GetAsByteArrayAsync` call becomes the synchronous `GetAsByteArray`. That is probably because the EPPlus build the project now references is used that way, and the bytes go straight to `File.WriteAllBytes` anyway. The per-constructor `ExcelPackage.LicenseContext` assignment also comes out here and in the other services. I need to look at where EPPlus setup now happens, so the packages opened here still work.

Some things are visible to users even though the logic does not change. The grouped people file is named from `ModuloEnum.Pessoas.ToString()`, so its file name now says Pessoas instead of Cadastros. The progress label uses `modulo.ToString().ToUpper()`, so it will read PESSOAS, CONTATOS, ENDERECOS, BOLETOINSIDE and SERVICOSMENSAIS. The sheet-name strings stay exactly as they are, for example "PESSOA", "CONTATOS_ADICIONAIS" and "BOLETO_INSIDE", so filling the templates is unaffected. Contatos and Enderecos still resolve to `EuGestor_Pessoas`, ServicosMensais to `EuGestor_Contratos`, and BoletoInside to `EuGestor_ContasReceber`.

There are edge cases to keep in mind. The exclusion filter lists `Contratos` twice; that is harmless, so I'll leave it. The filter must cover exactly the modules the grouped regions handle, or a grouped module is exported a second time as its own file. The sort has to use the same member the first group checks, which is now Pessoas. The comment above the sort and the region title still say Cadastros, which is fine as a description of the group. Anything outside this file that persists or parses the old enum names, such as saved selections or other `ObterQueryModulo` mappings, still needs a look.

Tests should pin down a few things. Each `ModuloEnum` value should map to the expected sheet name and template resource. Selecting only Contatos, only Enderecos, or only BoletoInside should produce the grouped workbook and no standalone file. Pessoas should be sorted first while the other selections keep their order. The grouped people file name should now use Pessoas. The project must also build with the sibling exporters and the controller all using the unified enums.